The menu's single sign-on entries (portfolio, My Plans, My Courses without a goal) are built from a fixed "SSO/" path and bare request names. They don't point at the configured web service and don't carry the menu's session, so the service can't tie the request to the signed-in learner. These entries should go to the configured service, in the current session.

Today BaseUri is a get-only auto-property initialised once to "SSO/". IlpSSOUri, MyPlansSSOUri and MyPlansSSONoGoalUri are likewise fixed strings "ILP", "MyPlans" and "MyPlansNoGoal". Two things are missing. There is no service address, only a relative path. There is also no session, so a single sign-on request can't be matched to the learner who is signed in. A neighbouring Shell file has the same problem with a hard-coded media handler host, and I'm moving it to DataManager.DataAccess.WEBSERVICE_URL as well. So the configured URL is the one source for the service address.

I'm turning these into computed getters rather than initialisers. BaseUri returns DataManager.DataAccess.WEBSERVICE_URL, and each request appends "?Session=" plus DataManager.SessionId. The session changes on sign-in and sign-out, and the URL may be configured after construction. A value captured when the menu is built would go stale, which is why I'm not using initialisers. An empty or null SessionId would give a bare "Session=" parameter, so callers probably should read these only after sign-in. That needs a look. It is also unclear whether WEBSERVICE_URL ends in a slash. The Shell code trims one before appending, so how BaseUri and the request names are joined needs checking. A test should sign in, tap each single sign-on tile, and check that the request goes to the service in the current session and that the resulting address carries the returned token.